Destructible objects misbehave in two ways. After the first hit, the hit effect no longer comes from the original prefab, so later hits can spawn the wrong effect or none at all. And when the epic-item roll lands on a level-up drop that is not allowed, the rest of the drop logic is skipped, so players can lose drops such as the key. Every hit should show the configured effect, and a disallowed level-up roll should only cancel that one item.

In the hit handler, `hitEffect = Instantiate(hitEffect, ...)` writes the spawned clone back into the `hitEffect` field. On the next hit we clone that clone rather than the prefab. If the clone has been destroyed by then, the field is a destroyed object or null, and the effect stops appearing. The fix is to keep the instance in a local variable and leave the field alone. The `hitEffect != null` guard and the `health -= GetDamage()` line then work as before.

In the drop code, the first epic branch does `return` when the item's name contains "LevelUpDrop" and `GameManager.Instance.Lives > 0`. That exits the whole method, so whatever follows, probably the key roll, never runs. I invert the condition so that it wraps the instantiate and the upward velocity. That keeps the original bounds: the item spawns if it is not a level-up drop or if `Lives <= 0`. The other branch uses `Lives > 1` inside a loop, and there `return` also cuts off the remaining iterations, so `continue` is the right replacement. It skips only this pick and keeps its threshold unchanged. Tests should check three things: a rolled-away level-up drop still lets the later rolls happen, repeated hits keep spawning the effect, and the `hitEffect` field still refers to the original prefab afterwards.